Holding a finger on the screen in the Txori level causes trouble. The flap sound restarts every frame instead of playing through. After a game over, the held touch instantly reloads the level, so the game-over screen never stays up. I want the sound to play fully and the game-over screen to remain, frozen, until the player taps again.

At present, TxoriScript's update branch fires whenever A is held or touchCount is above zero. On every such frame it sets Time.timeScale back to 1, calls txorisound.Play(), and reloads level "5" whenever lose is above zero. A held touch therefore restarts the clip each frame, so its time never advances. The same touch also reloads the level the moment the player loses, and it unfreezes time too. The root cause is that the code treats "held" the same as "pressed". I'll keep the held check for flapping, since continuous lift is probably intended. The reload will be gated on a fresh press, either GetKeyDown(KeyCode.A) or touch 0 in TouchPhase.Began. Time.timeScale is restored only while lose is 0. Play is skipped if the sound is already playing.

The test needs to pin down several things. The sound time must advance under a held touch. With the touch kept down, the replay text "Tap to fly again" must appear, timeScale must stay 0, and the bird's y must not move. Releasing and then touching again must produce a new TxoriScript instance, which proves the reload happened.